The race test checks the sweat and mileage popups, but nothing checks that the drinking popup ever appears. In normal (non-recorder) play the runner should drink every ten minutes. Extend coverage so a regression in that timing or visibility gets caught.

The existing test starts a race with GameRun.StartRace, checks that sweatSum reaches 100, and checks that the Sweat and Mileage canvas texts show their milestones. The drinking popup at Game/Canvas/Drinking has no coverage at all. I'm extending the same test and renaming it to SweatMileageAndDrinkingPopupsShow, since it already has a running race and the popups belong together. Writing a separate test would mean starting a new run and duplicating setup.

To detect the popup I read the CanvasGroup alpha on that object and step the run one "wait 1" at a time until alpha is no longer 0, capping at 600 iterations so a broken popup can't hang the test. The earlier steps already use up some time, so I can't expect exactly 600. Asserting that waited falls between 590 and 600 checks that the drink happens close to the ten-minute mark, not too early, and that the loop didn't just run out. That reading assumes one "wait 1" step is a second, which I should confirm against the recorder or harness.